The test client builds its OAuth wrapper from the settings' consumer key, consumer secret and base URI inside the auth-form factory. The tests repeat that same construction on their own, so they can drift from how the program sets up authentication. The program and the tests should build it one shared way.

Right now CreateAuthForm reads Settings.Default and constructs an OAuthWrapper from ConsumerKey, ConsumerSecret and BaseUri, then passes it both to the AuthForm and to CreateApiClient. The test helper Authorized does the same construction by hand. It has a comment claiming it builds an ApiClient "as Program builds it", but only the CreateApiClient half actually goes through Program. If the settings used or the constructor arguments ever change, the test would keep building the old wrapper.

I'll pull the construction into a public static factory on Program. CreateAuthForm will call it, and the test helper can call it too instead of duplicating the arguments. That also lets the test file drop its OAuth namespace import. I'm not going to make CreateAuthForm take the wrapper as a parameter, because its callers shouldn't need to know about OAuth. Behaviour stays the same, since every call still produces a fresh wrapper from the same three settings. The existing authorized-client tests should keep passing unchanged and already exercise the shared path. Other callers that build a wrapper directly probably exist and still need a look.